The shared component's "What's new" panel does not find whatsnew.md when the portal runs on a non-Windows host, so users see nothing there. Its localized texts should also reliably come from the start page's resources, and the project must build cleanly.

Today the component builds the path to the "What's new" file with a backslash inside one string ("Systemfiles\\whatsnew.md"). On Linux that backslash is part of the file name, not a separator. File.Exists then returns false, and the panel silently stays empty. A forward slash works as a separator on both Windows and Linux, so I use that. Passing the folder and file as separate Path.Combine arguments would also work. The File.Exists guard stays, so a missing file still just shows nothing. The file is still read on every open.

The localizer is declared as IStringLocalizer<Index> from within CyteNix.Shared. With the implicit System usings, the bare name Index probably binds to System.Index or is ambiguous, not the page class. Then the localizer looks up the wrong resources, or the build fails. Fully qualifying it as CyteNix.Pages.Index removes that doubt. A using alias, like the RouteData alias elsewhere, would also work, but one field does not justify it. A test should check that the panel loads its markdown on a Linux host and that a known key resolves to the page's translation, not to the key itself.